The Home carousel's episode items carry their own copy of the show items' selection tinting: the same index, background image, first-call flag, fade timing and grey/white fade. If the show items' look or timing changes, episodes drift out of step. Episodes should share the show items' selection behaviour from one source, while keeping their per-show names and unlock state.

EpisodeItem_CS is a plain MonoBehaviour holding idx, bg, a first flag and shortTimeLapseMove. Its setSelected applies the colour instantly on the first call and otherwise fades bg over shortTimeLapseMove * 0.9 with Ease.OutCirc, to grey (120,120,120) when deselected or white when selected. Its own comment says it fades "as ShowItem_CS does", so this is a hand-kept duplicate. I'll make EpisodeItem_CS derive from ShowItem_CS and drop idx, bg, first, shortTimeLapseMove and setSelected, along with the UI and DOTween usings. It keeps episodeNames, unlocked and getUnlocked. Inheriting beats pulling the fade into a static helper because the episode is conceptually a show item with extras, and callers already treat both alike.

This only works if ShowItem_CS exposes public idx, bg, shortTimeLapseMove and setSelected(bool) with the same names and behaviour, including the first-call instant colour. I still need to check that, and that it isn't sealed and doesn't declare Awake/Start methods that clash with this class. Existing prefabs should keep their serialized idx, bg and shortTimeLapseMove values, since Unity matches inherited public fields by name. A test should check that the first setSelected is instant, later calls fade, and the grey and white colours are unchanged.